When a second override sound effect fires while an earlier one is still playing, the override ends early. The earlier clip's cooldown clears the override state before the new clip has finished. Each override should hold for the full length of the most recent clip, so ordinary effects don't cut in over it.

Right now SFXOverride plays the clip through efxSources[0].PlayOneShot and starts a fresh OverrideClipCooldown coroutine every time, without tracking it. That coroutine adds Time.deltaTime to a timer until it reaches overrideClip.length. Because a second override starts another cooldown, two cooldowns end up running at once. The older one finishes first, since it began counting earlier, and it clears the flag, which is probably sfxOverride, while the newer clip is still sounding. The existing comment already admits this.

I'll keep a Coroutine field and stop any running cooldown before starting a new one. Then only the latest cooldown can clear the flag, and its timer starts from zero for the new clip. I could instead use a generation counter that each coroutine checks, but a single stored handle is simpler. The field should probably also be set back to null when the coroutine finishes. A test should fire two overrides a short time apart and check that the override stays active until the second clip's full length has passed, counted from when the second override fired.